On screens whose size differs from the reference resolution, the two digits of a two-digit ImageNumber are spaced wrongly. The second digit should sit 5 reference pixels inside the first digit's width at any resolution, so numbers look identical when scaled.

Right now the second digit's horizontal offset is built from position1.Width, which Positioner has already scaled to the screen. From that I subtract 5 pixels that I scale by hand with Screen.width over position1.referenceWidth. That offset then goes into another Positioner, which probably scales its offset argument from reference pixels as well. So the gap gets scaled twice. At the reference width the factor is 1, so the bug hides from the existing test at default resolution. At any other width the spacing drifts.

The fix is to keep everything in reference units: imageTexture1.width minus 5, and let Positioner do the single scaling. I'll drop the manual Screen.width arithmetic and its int truncation rather than try to undo the scaling on position1.Width. The test should change the screen, for example to 1536 by 2048, redraw 42, and check that the second digit's x equals the first digit's drawn width minus the scaled overlap. The existing reference-size assertion stays as it is.